The TCP reachability check for a printer reports success whenever the connect attempt finishes within the wait, even when the connection was refused. It also always waits a fixed 1000 ms, ignoring the caller's timeout, and it leaks the socket whenever the connection fails. It should return true only on a real connection, honour the requested timeout, and always release the socket.

Right now the method resets TimeoutObject, calls BeginConnect, and waits on the event for a hardcoded 1000 ms held in the oddly named pport. If the event is signalled in time, bRet becomes true. But the callback probably signals the event on completion whether the connect worked or failed, so a refused connection reads as success. The timeoutMSec value is never used. Close is also only called inside the Connected branch, so a socket that fails or times out is never closed.

I'll use timeoutMSec for the wait and keep the IAsyncResult from BeginConnect. When the wait succeeds I'll call EndConnect, which throws SocketException on failure, and treat that exception as false. I still need to check whether CallBackMethod already calls EndConnect, because calling it twice would throw. Shutdown stays behind the Connected check, since it needs a connected socket, but Close moves outside it so every path closes the socket. Tests should cover three cases: a listening port returns true, a closed port returns false quickly, and an unreachable host returns false after about timeoutMSec.